Several places in the Outlook add-in that look up the Contacts default folder, or its room-group subfolders, put a redundant `as Microsoft.Office.Interop.Outlook.MAPIFolder` on values that the interop API already types as MAPIFolder. The extra conversion adds noise and wrongly hints that the returned type is uncertain. It also makes the folder-setup code harder to read next to its comments about lookups that throw. The wanted result is that these lookups read as plain typed assignments, with unchanged behaviour: folders are still found, and still created under Contacts when missing.

In the recipient-processing block, `rootRoomFolder` is taken from `oNs.GetDefaultFolder(OlDefaultFolders.olFolderContacts)`. Then `roomfolderA`, `roomfolderB` and `roomfolderC` are taken from `rootRoomFolder.Folders[QuickRoom1..3]`. If a lookup throws, the catch adds the folder and looks it up again. Every one of these expressions ends with `as Microsoft.Office.Interop.Outlook.MAPIFolder`. In the Outlook interop API, `GetDefaultFolder` and the `Folders` indexer are declared to return MAPIFolder, so the `as` is an identity conversion. It cannot fail, and it never yields null the way a real `as` conversion to a different type could. It is pure noise, and it quietly suggests that a null check might be needed afterwards. I want the code to say what it means and nothing more.

The fix is to drop the `as` clause and assign directly. I keep the try/catch shape exactly as it is. Missing-folder detection depends on the indexer throwing, and the comment above says so. Replacing that with a lookup loop or a null check is a different change, and a null check would be wrong here in any case: the indexer does not return null for a missing folder, it throws. The same redundant cast shows up in another file on `rootRoomFolder` and on `tier = maincontactfolder.Folders[roomtier]`, so I clean those too to keep the style the same across the code. Beyond that, I'd still grep for any other `as ...MAPIFolder` on already-typed results.

Behaviour should be identical, so the main check is that the code compiles and that the static type stays MAPIFolder. A useful test runs against a profile both with and without the QuickRoom folders. It should confirm that missing folders are created under Contacts, and that existing ones are returned without being duplicated. The tier lookup should still fall into its catch when the group folder is absent.